When several lobby player tags are on screen, one refresh timer is shared by all of them, so only one tag ends up refreshing each interval. Every tag should refresh its level and icon text on its own 0.25-second schedule. A tag that has no ping label should also update without failing.

LobbyPlayerTagPatch keeps a single static UpdateTimer float. Awake resets it and Update counts it down. With two tags, the first one to tick resets the timer to 0.25, and the second then sees a positive value and skips its refresh. I plan to key the timer by __instance in a dictionary. Awake will store 0 for its own tag. Update will use TryGetValue so a tag with no entry starts from 0, which makes its first call refresh. Separately, ___PingLabel.color is set outside the null check, so a tag whose PingLabel is null probably throws. That assignment belongs inside the existing null guard.

The test builds a second tag with PingLabel = null, sharing the same player, and wakes it. It sets Time.deltaTime to 0.125 and calls Update on both tags. It asserts that the second tag's Level and IconLabel text match the expected "[ab713c]Rank 20[-] {Monster} (0 / 3)" and "{Mute} {PingGood}". That fails with the shared timer, which the first tag has just pushed back up. Entries are never removed, so destroyed tags may stay in the dictionary. That is worth a look later.